When the trend chart has emergency records, the stop markers for each item and the overall end marker are drawn at the wrong horizontal position. They are offset from where the other elements sit on the grid. These end positions should line up with the grid columns they belong to, as they already do when there are no emergency records.

For stop dates and the maximum end date, the code computes a minute offset as a TimeSpan measured from m_dtmGridStart. If m_objEmergencyRecord has entries, it turns that offset back into a date to look up a grid index, but it adds the minutes to m_dtmStart rather than m_dtmGridStart. Whenever the two start values differ, the rebuilt date is wrong by their difference, so m_intGetGridIndex returns the wrong column. The branch without emergency records multiplies minutes by m_fltGridSizePerMinute directly and never converts back, so it does not have this problem.

The fix is to rebuild the date from the same base the offset was measured from, m_dtmGridStart. I could pass p_objInfoArr[i].m_dtStopDate or m_dtmGetMaxEndDate() directly instead. But rounding to whole minutes probably matters for the grid lookup, so I keep the current shape. A test should set m_dtmStart and m_dtmGridStart to different values, add emergency records, and check that the stop and end markers fall in the expected grid column.